After signing out of Google Play Games, pressing the leaderboards button on the game-over screen should not open the leaderboards. Today that path probably ignores whether anyone is signed in. The button should respect the sign-in state so a signed-out player never gets a leaderboard view meant for an authenticated account.

The game-over flow test already plays a run and checks that the cumulative score of 3537 lands in PlayerPrefs and in Social.Scores for the global leaderboard, with 1000 for the coins leaderboard. What nobody checks is what the GameOver ShowLeaderboards action does once the player has signed out. I suspect it shows the leaderboard UI unconditionally instead of first asking whether the player is authenticated. That needs a look in the GameOver handler and in how it reaches the platform. I would rather guard that one button than change the platform call underneath, since other callers may rely on it as it is.

For the test, I extend the existing flow. I call PlayGamesPlatform.Instance.SignOut, then record how many lines Play.Lines holds. Next I trigger GameOver ShowLeaderboards and assert that no line after that mark starts with "Leaderboards". Skipping the earlier lines matters, because the signed-in part of the run may already have logged leaderboard output. The score assertions stay before the sign-out, so reporting while signed in is still covered.